Chat entries and other player-icon call sites clutter the code with explicit casts such as (uint) on the icon value, and protocol classes carry similar (object) and (ProtocolBase[]) casts. These casts add noise and can hide type mismatches. We want the call sites to pass values directly, with behaviour left as it is.

In CommonChatObj, both the first-time icon creation and the later refresh call m_ChatIcon.SetPlayerIcon((uint)m_ChatUnit.icon, m_ChatUnit.login_id). The same forced cast appears in GuildIcon's own overloads for DB_CLIENT_DATA and M2C_RankingPlayer. The protocol classes have matching clutter: AppendFormat gets values boxed by hand with (object), and PackArray and ArrayToString get arrays cast to ProtocolBase[]. The compiler does these conversions itself, so the explicit forms are redundant. I'm dropping them across the board rather than keeping some.

The risk lies in the uint cast. If m_ChatUnit.icon is not already uint, or not implicitly convertible to it, dropping the cast could fail to compile or pick a different SetPlayerIcon overload. GuildIcon also has overloads that take a struct or a param object. I probably need to confirm the declared type of icon and of cPlayerIcon, and check which overload resolves. A test should confirm that chat entries still show the same icon for a given unit, and that protocol ToString still gives the same hex output.